When SaveIncBG throws after the eGateway transaction has begun, the catch block hands back the BG own reference number but never rolls the transaction back. Rows already written stay in an uncommitted transaction instead of being undone. An exception should roll back everything written since BeginTrans.

Today SaveIncBG calls PortSqlMethod.sqlEGateway.BeginTrans and binds each adapter to that transaction. It then runs the updates and calls CommitTrans before jumping to quit. The catch block calls RevertOwnRefNo("BG"), builds errMsg and sets bReturn to false. The own reference number is released, but the open transaction is left as it is, with whatever was written before the throw. The try also starts before BeginTrans, so the catch cannot assume a transaction is open. Rolling back unconditionally could fail if the exception came earlier or after CommitTrans. So I keep a local bTrans flag: true right after BeginTrans, false right after CommitTrans. The catch calls RollbackTrans only while the flag is true.

The same gap exists in SaveIncVessel, SaveIncBP, SaveIncOTL, SaveIncBM, SaveIncUnstuff, SaveIncSV and SaveIncOSer, so they get the same pattern. The plain-false paths inside the transaction probably already roll back; that needs a look. A test should throw after BeginTrans and check that no rows persist. It should also throw before BeginTrans and after commit and check that RollbackTrans is not called.